The scheduler and carrier logic need several timing and option settings that have no named key yet: carrier move delay, blank hold and per-unit time, bar minimum and loader safe times, in/out margins, last wait, semi-line and built-in input use. Without keys they can't be read consistently.

This model class keeps an enum of configuration identifiers next to a string ID property. The enum currently ends with the three NORMAL recipe group names, so the scheduling and timing settings have no named member. Code that needs them would have to use raw strings, where a typo only shows up at run time. I'll add them as enum members so lookups go through one named set. I'm appending them after GRP_NORMAL_NAME_3 rather than inserting them earlier, so the implicit numeric values of the existing members stay the same in case anything depends on them.

Each name has to match the ID text stored for the setting exactly, probably including the rows the seed SQL inserts into a new database. I still need to check that the seed and any existing databases have rows for every new key, and what a lookup does when a row is missing. A test should create a fresh database from the seed and confirm that each new member resolves to a stored config row with a usable value.